AdTrackManager.Init fails as soon as it runs. It never creates the tracking SDK or loads the cached tracking state, so the first install request and any use of the cache hit null references. Reading or writing the cache file can also throw a cryptographic error, and that stops install and purchase tracking partway through. Init should set up the SDK with this app's tracker codes and the device id, and restore the previous cache or start with an empty one. A cache file that cannot be read or saved should be logged, and tracking should carry on.

Right now Init goes straight to `_sdk.SendInstallRequest` and then reads and writes `_cache`, but nothing in the class ever assigns either field. The first call throws inside the Task, and because Init is `async void`, that fault has no caller to handle it. The install request is also passed `ref response`. The SDK method most likely declares that parameter as `out`, so I'm switching it to `out response`. The empty-response check and the status check can stay exactly as they are.

Init has to build the `BenchmarkSDK` itself from the install and purchase tracker codes plus the device id it receives. Those codes get private constants with placeholder values, kept hidden the same way the AdTrack tokens are in CafeBazaarController. After that it loads `cache.dat` through `FileUtility.Load<Cache>`. That load can throw a `CryptographicException`, so I catch it, log it, and fall through. If the result is still null, either because the load failed or because no file exists yet, Init starts from a new `Cache`. A bad cache file then costs only the pending state it held, not tracking as a whole.

The save can throw the same exception, and there are five call sites: the failed install, the install rejected by status, the accepted install, leftover purchases after the retries, and a failed single purchase. Wrapping each call site in its own try/catch would repeat the same block five times. I'm putting the save and the catch in one private `SaveCache` helper instead, and every site calls it. I'm only catching `CryptographicException`, so other I/O problems still surface as they do today. The in-memory behaviour stays the same: a successful purchase is still removed only in memory, and a failure still writes the whole cache.

Tests should check four things. First, Init with a failing or empty install response does not throw, and it leaves `NeedToSendInstallEvent` true in memory even when the save fails. Second, a `cache.dat` that cannot be decrypted produces a fresh cache and a logged exception, not a crash. Third, a missing `cache.dat` also produces a fresh cache. Fourth, a status of 0 clears the install flag. I'll also check whether any other code calls the manager before Init has run.